In the tweak list, editing a tweak's value does not mark it as pending. A changed tweak is therefore not flagged as awaiting apply, and changing it back to the loaded value should clear the flag. Folder tweaks also need a way to pick the folder by browsing. Custom tweaks need a way to open their engine's own settings dialog, which applies its change itself.

The control already has handlers such as ReportSave and ApplyAll. There is nothing yet that responds to a user editing a tweak in its row editor, so a tweak's Status never becomes Pending when its value changes. I am adding an edit handler that reads the TweakEntity from the sender's DataContext. It sets Status to Pending when Value differs from OriginalValue and to NoChange when they match. Comparing against the loaded value, rather than flagging on any edit, means undoing an edit clears the pending state. Each row's editor raises the event, so the DataContext cast is the simplest way to reach the right tweak without naming controls.

For folder tweaks I open a WinForms FolderBrowserDialog seeded with the current Value. I update the value and re-run the edit logic only when the user confirms with OK, so a cancel leaves the tweak as it was. This probably needs a reference to System.Windows.Forms, which still needs checking in the project. Custom tweaks call their engine's ShowUIDelegate(0, 0) and do not touch Status, because that dialog applies its change itself. The import of BELVIVEL.Common.Commands becomes a static using, probably so its members can be used unqualified. The row templates in XAML must wire these handlers. A test should confirm that editing a value to something different gives Pending, editing it back gives NoChange, and cancelling the folder dialog changes nothing.